The test scenes give some levels a built-in "held" upgrade: Park 2 turns a run into a Dribble flick run with no purchase. The real game doesn't work that way. Upgrades come from owning or buying them, in the Level Prepare shop among other places, and the shop there should list the game's own upgrade names, starting with Rewind and Super Complete. The level tests should check behaviour the game actually has. A flick run's timing should decide whether the defender tackles. The free defender should be seen tackling a ball carrier. Rewind and Super Complete should be buyable before kick-off.

The C3 test in LevelTests runs the same drag past the defender in two scenes. In Park1 it expects a plain CommandRun. In Park2 it expects "Upgrade Used {Upgrade=Dribble, Level=Park2}", a CommandFlickRun and "Label Uses: 1". That only works because the scene builder attaches an UpgradeTest "Held Upgrade" to levels by their index in s_Held, which cycles None, FlickRun, Chip, CurveShot, and skips the levels whose entry is None. I'm dropping that table, so levels differ only by objective and free defender. C3 then has nothing to assert against. It was also only testing a scene-building artefact.

What matters about Dribble is the flick run's meter. I'm turning C3 into a theory that first sets ownership through Own and then runs the drag in Park1. Owning FlickRun and releasing at 0.5 s, the top of the meter, should keep the ball. Releasing at 0.25 s, half way up, should get the runner tackled. Owning nothing should give a plain run, which is also tackled. For each case I assert which command gets recorded, CommandRun or CommandFlickRun. After a "wait 3" I also check whether "Label Result Text: Oh no! Tackled!" appears. I compare that with Assert.Equal against the expected bool, so the kept-ball case is pinned as firmly as the tackled ones. The exact meter timings are my reading of how the flick run should behave. They are the edges the test needs to hold, and I still need to confirm them against the run code.

For C5, the Wingback row currently points at Area51_1. With four defenders cycling by level order, Park4 should probably be the Wingback level. It is also a simpler choice that stays in the first area. I'll check the defender order against Levels_json before relying on it.

C5 only proves the free defender moves. I also want proof that it acts on what it sees, so I'm adding a test for that. With NoSkill owned, the grid defender's tackle should fail. The striker then carries on towards the Hardman, who should take the ball. I can't say exactly when the tackle lands, so the test polls Ball.instance.GetAttachedCharacter() in 0.1 s steps, up to 60 times, while the striker still holds the ball. Then it asserts the holder is Hardman. A null holder must fail the assertion rather than throw.

C8 currently grants "UndoMove-CompleteLevel" directly. Since Level Prepare will list Rewind (UndoMove, 200) and Super Complete (CompleteLevel, 500), the test should buy them the way a player would. It resets the engine, sets Player-Credit to 700 (exactly both prices), and starts from MainMenu2. It goes through Play, Prepare, Rewind and Buy, then Super Complete and Buy, then Kick Off. After that it plays the winger run, undoes, and super-completes. The existing assertions on the Runs labels and "+200" goal coins stay as they are.

Other pieces move with this. The shop titles should come from UpgradeFactory.GetShortName, not the button name, so that entries like Pro Shot get the name the game uses. The Gold kit needs a Facebook share button that grants CostumeGold as its reward. ShopTests will change too. Buying Chill Drink needs it selected first now that Rewind is listed first. The area-price theory should unlock up to real scene names in the game's level list instead of a synthetic 60-level list.